Responses to Begin* commands on a root proxy are supposed to come back through the proxy's command callback. The native proxy is created with that callback, but it is not attached in the way the rest of the async machinery needs. As a result, completions can fail to reach the managed side reliably, or they can arrive after the proxy has been torn down. Begin/End calls should deliver their responses consistently for as long as the proxy lives, and they should stop cleanly when it is destroyed.

The constructor wraps CommandCallback in a CommandCallbackDelegate and stores it in m_commandCallback. It then passes that delegate to OcaRootProxy_Create, which returns m_asyncDelegate. Teardown in anhs only calls OcaRootProxy_Destroy and nulls the pointer. Handing the callback to the create call is probably not enough to route async responses through the managed additions layer. Nothing unregisters the callback before destroy either, so a late response could race the teardown.

I'll register the callback explicitly with ManagedAdditionsNative.OcaRootProxyAsyncDelegate_Attach right after creation, keeping the delegate in the field so it stays reachable. I'll call OcaRootProxyAsyncDelegate_Detach inside the null check before destroy. The order matters: detach must come first. That way nothing can dispatch into a delegate whose native proxy is gone. Calling anhs twice stays harmless because of the null guard.

Tests should pin down two things. A Begin* response must reach CommandCallback. After disposal, no callback may fire.